In the operation-log data access class, the Insert method keeps its success result in a variable called `i`, which reads like a loop counter or an integer rather than a yes/no outcome. Give that local a name that states it is a boolean result, so the method is easier to read and maintain. Behaviour must stay exactly as it is.

Insert builds a parameterised insert into operlog covering userID, logtime, ccode and projectid. It calls sqlhelper.ExecuteNonQuery and returns true only when the affected row count is greater than zero. The result lives in a local named `i`, initialised to false. By convention `i` is an index or a count, and the method also holds an actual integer, `count`, so a reader could easily mix the two up. I'm renaming it to `flag`. That matches the bool type and makes clear the method reports success rather than a number. I considered just returning `count > 0` directly, which would be shorter, but that reshapes the method instead of only clarifying it, and the other DAL methods probably follow this same flag pattern.

The rename is purely local, so callers, the SQL and the parameters stay the same. The zero-rows case still returns false. Other methods in this class, or sibling DAL classes, may use the same `i` idiom and probably deserve the same treatment, which is worth a look. No new test is needed beyond confirming Insert still returns true after a successful insert.